Some pet tests can pass or fail depending on which ran before them. PetMap's static remembered pet list carries over from one test to the next. Each test should start like a new game session, with the list read again from the player's profile.

PetMap keeps its remembered pets in a private static field named pets. Once a test fills it, the next test in PetTests starts with the same list. That list is not read from that test's own profile. One test already works around this. After loading the saved profile into a fresh World.Start player, it clears the field by reflection with BindingFlags.NonPublic | BindingFlags.Static. That reset only runs inside that one test, so every other test still depends on run order.

I'll move the reflection reset into a static helper, NewSession, and call it from the PetTests constructor. xUnit probably creates a new instance of the class for each test, so each test would begin from an empty field. The mid-test spot that simulates another session calls the same helper, so the two no longer drift apart. I keep reflection rather than adding a public reset to PetMap, because the plug-in itself stays untouched. What the tests should pin down is that the "Bella" name comes back only from the reloaded profile, not from static state left behind by an earlier test.